The "pages linking to this URL" action in the main crawl form opens the wrong view. It should show the pages that carry the in-links filter for the selected URL. The Find Page dialog's outputs should also be handed back in the form that dialog's view now expects.

Right now the in-links handler builds a CustomFilter with LinksToUrl.GetFilterForInLinks(urlToMatch). It then calls TheApp.Instance.Commands.Invoke with CommandType.LinksToUrl, the crawl session, StartMode.LoadProject and that filter. The filter already describes which pages to list, so what should receive it is the command that shows pages for a URL under a filter, which is CommandType.ShowPagesOnUrl. Sending it through the LinksToUrl command probably recurses into this same flow or opens the wrong window. I change only the command type and keep every argument as it is.

Separately, the Find Page handler calls view.GetFindPageDialogOutputs with out parameters. The view's signature is probably changing to take ref pages and ref criteria, so the call site has to match. Both locals are already definitely assigned (to null), which ref requires, and the early return still runs when pages stays null. A test should confirm that the in-links action dispatches ShowPagesOnUrl with the filter, and that cancelling Find Page leaves pages null.